The login test only requires the refresh token expiration to lie more than about seven hours ahead. The client's countdown shows minutes without hours, so a lifetime of an hour or more would display wrongly. The test should instead pin the refresh token lifetime to about one hour.

The test logs in as "anna" through the service. It checks the user id, the name, and that the auth token expires more than 14 minutes from now. For the refresh token it only checks that expiration is later than seven hours ahead. That lower bound has no upper limit, and it clashes with the client, whose countdown formats minutes only. Any refresh lifetime past an hour would wrap or show a misleading number. The server's refresh token lifetime probably needs to shrink to match, and that still needs a look.

I replace the one-sided check with Assert.InRange between UtcNow plus 59 minutes and UtcNow plus 60 minutes. This catches both a lifetime that is too long and one that is too short. The 60-minute upper bound is evaluated after the login. A token issued with exactly 60 minutes therefore stays under it, and the one-minute window leaves slack for test timing. I add a comment stating the reason so nobody loosens it back. The auth token check and the refused-login check stay as they are.